The rule that the "ADMIN" and "DRABERIX" users have no permission restrictions is written out by hand in several places: the access-permission check and the course-filtering queries in various forms. The rule should live in one place, so that every screen applies it the same way and future changes stay consistent.

Today PermisoAcceso returns true early when Init.glbUsuCod, upper-cased, equals "ADMIN" or "DRABERIX". Otherwise it checks the user's privileges. The same comparison is copied into several course-listing queries elsewhere, sometimes written as a negated OR and sometimes as two != comparisons joined by AND. Those queries add the permisosxcurso subselect only for restricted users. The copies agree now, but they drift easily, and a new screen could easily miss one of the names.

I'll add a public method, EsUsuarioSinRestricciones, next to PermisoAcceso and have PermisoAcceso call it. Each course-filter site then calls !EsUsuarioSinRestricciones() instead of its own comparison. I'm keeping the case-insensitive ToUpper comparison exactly as it is, so behaviour doesn't change. Tests should check that a restricted user only sees the courses granted in permisosxcurso, and that the two unrestricted users see all courses.